When a customer picks a store for pickup, every branch shows as available, enabled and open today, whatever the server says. The pickup time picker also ignores that branch's hours. Branches should reflect the server's availability, default flag, message and distance, and pickup times should come from the chosen branch's pickup window.

Right now the view model builds each branch item from the DTO but hard-codes IsAvailable, IsEnabled and IsWorkingToday to true. It never copies the default flag, the not-available message, the distance or the pickup window. The Branch model gains those fields as server data: the three booleans, IsDefaultBranch, NotAvailableMessage, a double Distance, and TimeSpan PickupStartTime and PickupEndTime. So I copy them straight through when building the Branches collection and stop faking the flags.

The time picker is opened with a parameterless DateTimePickerViewModel, so it cannot know the branch's hours. I pass SelectedBranch?.PickupStartTime and PickupEndTime. With no branch selected these are null, so the constructor probably needs nullable TimeSpan parameters and a fallback range; that needs a look. The branch item view model probably needs the new properties too. A test should pick a branch, open the pickup-time picker and confirm that a late slot inside that branch's window, such as "10:00 PM - 11:00 PM", can be chosen.